The algorithm code that builds a tube's cutting prism and subtracts the input cutting shapes still calls the prism and cut helpers in member-call style. Those call sites need to call the shared `OCUtils` helpers directly, so the project keeps building with unchanged geometry.

Today the cutting shape is built in one chain. It transforms `CuttingShape` by the inverted `tube.TransFormationXY`, then calls `.MakePrism(tube.Dir, param1 * tube.Length, param2 * tube.Length)` on the result. Later, each input cutting shape is subtracted from `outShape.NewShape` with `.CutShape(...)`. Both rely on member-call syntax. The other files are being moved to explicit `OCUtils.MakePrism`, `OCUtils.CutShape` and `OCUtils.TransformShape` calls, so the member-call forms are probably being retired, and this file must follow.

I keep the meaning identical. The receiver becomes the first argument, and the direction and the two extents keep their order. The `.TransformShape(tr1)` step stays as it is in this file, since the prism call only wraps its result. The null check on `cuttedShape` and the assignment to `outShape.NewShape` stay as they are.

A test should check that the cutting prism still runs from `param1` to `param2` times the tube length along `tube.Dir`. It should also check that each cut is still applied in turn, and that a null cut result still leaves the shape untouched.